The spec-panel switch in the Buying script picks what to show from bare numbers for each item type: 0 for GPU, 1 for RAM, up through 12 for thermal paste. A reader has to keep that mapping in their head, and only some cases carry a comment saying what they are. If the numbering of item types ever changes, this switch will quietly show the wrong rows. I want each case tied to the project's existing ItemType names instead. The panel must look exactly the same as it does now for every item.

Right now the selection handler in Buying switches on `selectedItem.type`, which is an int, and uses literal case labels. These are 0 through 6, then 8 through 12. Cases 0 to 5 have trailing comments naming the part (GPU, RAM, MOTHERBOARD, Storage, POWER, CPU). Cases 6 and 8 to 12 have no label at all, so I can only tell what they are from the casts inside them: PCCASE, BRIDGE, three separate COOLER branches, and THERMAL. Each branch fills `PartSpecstext` and `PartSpecstext2` and hides the rows it doesn't use.

The problem is that the meaning of each number lives somewhere else, in the ItemType enum. This switch just repeats the raw values. Nothing links the two. If someone reorders or inserts a member in ItemType, every case here goes out of step and nothing fails. Writing the labels as `(int)ItemType.gpu`, `(int)ItemType.ram` and so on removes the duplicated knowledge. It also makes the unlabeled cases readable: `pcCase`, `bridge`, `cpuCooler`, `gpuCooler`, `caseCooler`, `thermalPaste`.

One option is to change the `type` field itself to ItemType so the switch could use enum labels without casts. That field is probably read and written in many other places, such as item definitions, saving, and other scripts. Retyping it is a much wider change than I want for a readability fix, so I'll cast inside the case labels and leave the field alone. A constant cast of an enum member is a valid case label, so the switch stays a normal jump table. Another option the code seems to invite is switching on the runtime class, since most branches already test `selectedItem is GPU` and similar. That doesn't work here. Cases 9, 10 and 11 are all COOLER, and they are told apart only by the type number. The numeric type has to stay the switch key.

The main risk is a mapping mistake. Before I commit I have to open ItemType and confirm the values: gpu is 0, ram 1, mobo 2, data 3, psu 4, cpu 5, pcCase 6, bridge 8, cpuCooler 9, gpuCooler 10, caseCooler 11 and thermalPaste 12. This holds whether those values come from declaration order or from explicit assignments. If any of them differs, this would quietly reroute items to the wrong branch, which is exactly the bug I'm trying to prevent. I also need to check what value 7 is in the enum. No branch here handles it now, and I'm not adding one.

The branch bodies stay as they are. That includes the unguarded casts in the `pcCase`, `cpuCooler` and `gpuCooler` cases, and in `caseCooler`, where the cast happens before its `is COOLER` check. I'm not adding fallthrough or reordering anything. The old comment about "an item of type 0" still makes sense next to the gpu label. I'll keep the old part-name comments, although they are now redundant. No other file needs to change, provided the enum names are spelled as I've used them.

A useful test should fix the link between the enum and the numbers this screen has always relied on. For each ItemType member used here, it should assert that its int value equals the old literal. Then a later reorder of the enum breaks a test rather than the shop UI. Beyond that, a play-mode check should select one item of each type, including all three cooler kinds and a bridge. It should confirm the same spec rows show text or get hidden as before.